The anchor-selection dialog no longer builds against the shared parts library. That library has renamed the anchor kind values, the anchor-area values and the judgement values, and changed how the anchor tables are copied. The calling page already passes the new rock and soil kinds and the new area values, so the dialog has to match them. Once it does, it should behave exactly as before: the same window sizes, titles, visible columns and labels, and the same strength verdicts. Until then, users cannot pick rock or soil anchors at all.

This form takes a `Parts.EanchorKind` in its constructor. It copies either `m_prj.AnchorRock` or `m_prj.AnchorSand` into `m_datas` and then uses the kind in several places. The kind sets the form's maximum and minimum width (638 for rock, 543 for soil). It hides the reduction and surcharge labels for soil. It chooses which columns are visible: cross-section area and τa for rock, standard capacity for soil. It also decides whether `anchor.τ` gets the surcharge and reduction factors or 1 and 1. `AnchorUse` drives a switch over `EanchorAreaDetail` that sets the window title. `τjudge` returns an `EJudge`: NA when either value is null, otherwise OK or NG depending on `最大荷重 <= tau`.

The form fails to compile because the enums it uses have been renamed elsewhere. The kind values are now `岩盤用` and `土中用`. The area values are now `吊岩盤`, `吊土中`, `横岩盤`, `横土中`, `縦岩盤` and `縦土中`, where this file still uses the long names such as `岩吊ロープ用アンカーボルト`. The judgement values are now `Impossible`, `Good`, `NoGood` and `Unnecessary`. The page that opens this dialog already constructs it with `EanchorKind.岩盤用` and `土中用` and sets `AnchorUse` to `吊岩盤` and the like. The calc-book pages already switch on `Good`, `NoGood` and `Impossible`. `Clone()` on the anchor tables no longer yields an `AnchorAry` directly, probably because it now returns object, so the assignment to `m_datas` needs an explicit cast.

I want a straight rename with no behaviour change, so each old member maps one-to-one onto its new counterpart. The mapping I'm less sure of is the judge. NA meant "cannot judge because data is missing", and of the new members that matches `Impossible`, not `Unnecessary`. The calc-book pages also treat `Impossible` as the "---" case, so using it here keeps the meaning consistent across the app. OK becomes `Good` and NG becomes `NoGood`. I'm keeping the comparison as `<=`, so a load exactly equal to the allowable shear still passes.

For the clone, I could add a typed clone helper to `AnchorAry`, but that widens the change into the library. A cast at the two call sites is enough. If `Clone` returns another type at runtime, the cast throws instead of failing quietly. That is acceptable because the copy is meant to be a working table the dialog edits without touching the project. Still, I need to check that `Clone` is a deep enough copy, as the old one presumably was.

The titles stay exactly the same strings. Only the case labels change, and the default branch still shows "？？？" for an unexpected area. I want each of the six new area values to land on the title it replaces: hanging, horizontal and vertical rope, each for rock or soil. The title text is what users see. The rest of the file also needs a check for any other use of the old kind or judge names, such as in the row setup or the OK handler, and likewise other forms that use the same enums.

For tests, I'd fix `τjudge` at its boundaries: a null tau or a null maximum load gives `Impossible`, equality gives `Good`, and a load just above tau gives `NoGood`. For each kind, the column visibility and size limits should match the old rock and soil behaviour, and the shear value should include the factors only for rock. Each area value should produce its expected title. Changing rows in the dialog's cloned table should leave the project's `AnchorRock` and `AnchorSand` untouched.